Locals in the method that turns stored activity data back into an IHDActIndexInfoList use short, prefix-less names (bData, mStream, bFormatter). These break the naming convention used elsewhere in this access layer, where a prefix shows the kind of variable (str, n, cls, bts). The names should follow that convention so the code reads the same across the project. Behaviour must not change.

The method first checks that objActData is a non-empty byte array, and returns an empty IHDActIndexInfoList if it isn't. It then writes the bytes into a MemoryStream, rewinds the stream, and deserializes it with a BinaryFormatter whose Binder is ActIndexListBinder. The stream is closed and disposed in a finally block. The only thing wrong is the names. The byte array should be btsData, matching the bts prefix for byte arrays. The stream should be clsStream and the formatter clsFormatter, since object instances use the cls prefix, as with clsXmlDoc and clsNode in the config reader. The loop index in AgainConnect gets the same treatment and becomes nAttempt.

I am renaming in place and leaving the logic alone. I am not rewriting the stream handling as a using block, even though the separate Close/Dispose pair invites it, because this is a pure naming pass. Each old name has to be replaced at every use, including the finally block, or the method won't compile. Existing tests are enough: they should show the same result for null input, empty input and a valid serialized list.